The singleton getter in GameManager checks `m_Instance == null` twice, one check nested inside the other. The inner check can never change the outcome and makes the accessor harder to read. This is part of a small readability cleanup across the project. Tidy the getter so it reads clearly while lazy creation behaves exactly as before.

The `instance` getter first checks whether `m_Instance` is null. Inside that branch it checks the same condition again before loading the GameManager prefab through `AssetsBundleManager.instance.GetGameObject("GameManager", "Game", false)`, taking its GameManager component, and resetting its localScale to one and localPosition to zero. Nothing between the two checks touches `m_Instance`, so the inner check is always true. It looks like a half-done double-checked lock, but there is no lock. Unity accessors like this run on the main thread, so adding real locking would be over-engineering. The simplest fix is to drop the inner check and leave the body intact.

Behaviour stays the same: the first access creates the object, later accesses return the cached one, and no guard is added for GetGameObject returning null. The same cleanup applies to UIManager's duplicated null condition, and the small tidy-ups in RoleItem and Role belong to the same pass. A test should confirm that two accesses return the same instance with scale one and position zero.